Result handlers in the Logic.NProtocol.NState.NRun.NResult namespace refer to the user entity and the event hub through short relative names like Static.Entity.User and NEvent.Static. That lookup depends on how C# resolves names from the current namespace. Any type named Static or NEvent nearer in scope changes what the code binds to, or stops it compiling. These references should point unambiguously at the Logic-level types, with no change in behaviour.

The buff-enter handler checks whether target equals the user handle. If it does, it inserts the buff into the user's BuffManager, refreshes the Battler, and raises OnBuffEnter. Otherwise it looks up the agent, inserts the buff there, and raises the agent overload of OnBuffEnter, or raises OnWarning when the agent does not exist. Every one of those references is written relative to the namespace. The compiler walks outward from Logic.NProtocol.NState.NRun.NResult, so if any enclosing namespace probably holds a Static or NEvent member, the name would resolve there rather than to Logic.Static or Logic.NEvent. I could try to keep that inner namespace from ever declaring such a name. But that is a rule nobody enforces and it breaks easily. A using alias would also work, but it adds per-file boilerplate.

So I write the Logic. prefix in full on Static.Entity.User and NEvent.Static calls. I apply it the same way in the sibling handlers for buff leave, buff sync, revive reserve, resource and change level. Player.NAgent references are left as they are. The control flow, the order of events and the asserts stay the same. No new test logic is needed. A build that passes, plus the existing handler tests still firing the same events, confirms the refactor.